Validation accepts some invalid tafsil codes for the late-fee (دیرکرد) and interest (بهره) entries. It silently continues instead of showing the "invalid tafsil" error and stopping the save. Any tafsil that fails its lookup should always be rejected with that message.

When the tafsil lookup does not succeed, the else branch still checks dtSearch.Rows.Count <= 0 before showing the error and returning false. dtSearch is reused across several queries. In this branch it probably still holds the earlier account (سرفصل) result, as a comment in a sibling form notes for tbl_Sarfasl. That table has rows, so the inner check is false. No message appears, false is not returned, and the bad tafsil gets through. I could re-run or reset dtSearch so the inner check has fresh data. But reaching this branch already means the lookup failed, so the inner condition only adds a way to miss the error. I'll drop it and let the else always warn and return false. I still need to confirm that each outer condition really means the lookup failed.

The same stale guard appears in the related forms, in the cost validations for freight, insurance, weighbridge and other costs, and in the expense-row debtor check. Those all need the same fix, so the forms behave the same way. In the payer checks, I'll pass the cell value straight to Convert.ToBoolean instead of calling ToString first. A null cell then reads as false instead of throwing. A test should pick a valid account and an invalid tafsil for late fee and for interest, and expect the message and a false result. A valid tafsil must still pass.